In the asset allocation list setup, the flag that makes sure only the first top category gets accessibility labels is named hasSetAccesibilityLabelOnFirst. The name is misspelled and says the opposite of what it holds, which makes the loop hard to read. Rename it to say what it means, without changing behavior.

MapApiDataToListViewData walks the mapped list items and skips anything that is not an AssetList.AssetTopCategory. For every top category it assigns HandleTopCategoryPressed. Only for the first one does it call SetupTopCategoryAccessibilityLabels. The flag that controls this starts as true and is set to false right after the labels are set up. So while it reads "has set label on first", it is true exactly when nothing has been set yet. That inverted meaning, plus the spelling slip in "Accesibility", is the whole problem. Renaming the flag to describe its real state, isFirstTopCategory, makes the `if (!flag) continue` guard read naturally. I could keep the name and flip the logic instead, but a pure rename is the smallest change and cannot alter behavior.

This sits alongside similar tidy-ups nearby, such as the rename of dataWasUpdated and the removal of throwaway locals. Behavior must stay the same. Every top category still gets the press handler, exactly one gets labels, and a list with no top categories never calls SetupTopCategoryAccessibilityLabels. Existing tests, if any, should pin that down: press handlers on all top categories and labels only on the first.